The app's settings object is reached through several differently named static accessors on App. In this translate-language dialog it goes through App.ahpv, while other forms use App.Current or App.ahty. That makes the code hard to read and maintain. Every caller should use one consistent accessor.

This dialog reads the saved target language name through App.ahpv.Settings.GoogleTranslateTargetDescription when it preselects the combo. On close it writes the identifier and description back through the same accessor. Elsewhere the same settings are reached as App.Current (TimerForm, ThemedForm) or App.ahty (the editor's alignment and title-bar code). The name ahpv says nothing about what it returns. I am standardising every caller on App.Instance, which the other forms are switching to as well. I am not adding yet another alias, and I am not keeping the old names alongside the new one.

Behaviour in this dialog should stay the same. The description is still matched by display name. The index still maps straight back into languages. The HttpRequestException handling is left alone. I still need to check that App.Instance returns the same App object the old accessor did, and that no leftover references to ahpv remain once it goes away. A test should confirm that picking a language and closing saves both the code and the name, and that reopening the dialog preselects that name.